Two problems need fixing. Reading a dotted property path fails when a value partway along is null; it should just return null. Behind CloudFlare, forwarded headers are ignored, so the app sees CloudFlare's addresses instead of the real client's.

The property walk splits propertyPath on dots and loops while properties remain, resolving each name against lastObject. It never checks whether lastObject has become null. So a path like "a.b.c" where "b" is null probably throws on the next lookup instead of yielding a value. I want the loop to also stop once lastObject is null, so the result is simply null. A test should cover a null intermediate and confirm a normal full path still resolves.

For forwarded headers, the options object trusts only the framework's default known proxies and networks, which are loopback. Requests arriving straight from CloudFlare therefore have their X-Forwarded headers dropped. When cloudFlareIP is set, the earlier source check already limits requests to CloudFlare's addresses. So I clear KnownIPNetworks and KnownProxies in that case only and leave the defaults alone otherwise. A test should check that the client IP comes from the header behind CloudFlare, and that without CloudFlare only a loopback proxy is honoured.